The DTO for the switch feature code custom field list points at a table named "SwitchFeatureCodeCustomFldList". The actual database table is "SwitchFeatureCodeCustomFieldList". Because of this, queries built from this DTO target a table name that the database probably doesn't recognise. That affects direct reads and writes and any joins built from its qualified column names. The DTO should use the real table name everywhere it reports or declares one, so generated SQL reaches the right table. The C# class and namespace names stay as they are, so callers don't need to change.

Right now the DTO in the SwitchFeatureCodeCustomFldList namespace states its table name in several separate places. The TableOrView and NPoco TableName attributes on DTOBasic use "SwitchFeatureCodeCustomFldList". So do the TableOrViewName constant in the schema definition and the TableOrViewName() method. Each column-name helper, such as FnCodeFieldGUID, the Value one, Display_Value, Preferred_Sort_Order and Help, also hard-codes "SwitchFeatureCodeCustomFldList." as the prefix when includeTableName is true. The root problem is that the abbreviated "Fld" doesn't match the actual table "SwitchFeatureCodeCustomFieldList". Every path that puts a table name into SQL therefore carries the wrong one.

These helpers concatenate a literal instead of referring to the TableOrViewName constant. The tempting shortcut of changing only the constant would leave the attributes and all the prefixes wrong. I will correct every literal to "SwitchFeatureCodeCustomFieldList". That includes the comment on FnCodeFieldGUID, so it still describes what the method returns. Making the helpers reference SchemaDef.TableOrViewName would be neater, and another DTO already does that. However, this file's style hard-codes each literal, and I want a pure rename, so I'll keep it that way.

I'm deliberately keeping the namespace, the class names and the CLR identifiers with "Fld". Renaming those would break every caller. That includes the parent display model's property SwitchFeatureCodeCustomFldListRecords and its element type Lib.Model.Display.SwitchFeatureCodeCustomFldList. Only the string that reaches the database changes. The primary key stays "CodeFieldGUID,Value", and the column names themselves are untouched.

Other places reference the table by name as a string. The ForeignKey attribute on the parent display model has TargetTable set to the old name, and it needs the same correction or relationship loading will look in the wrong table. I should search the solution for other string occurrences of "SwitchFeatureCodeCustomFldList" that aren't type or namespace references, such as raw SQL, views or mapping config, and fix those too. The same kind of mismatch probably exists in other DTOs, such as the switch reports table, the equipment service set type association, the workflow template data components and the 911 dial plans. Those get their own table-name corrections alongside this one.

A test should pin down several things. TableOrViewName() and the constant both return "SwitchFeatureCodeCustomFieldList". FnCodeFieldGUID(true) returns "SwitchFeatureCodeCustomFieldList.CodeFieldGUID", and each other Fn helper with true uses the same prefix. With false, each helper returns only the bare column name. Reflecting over DTOBasic's TableName and TableOrView attributes should give the new name. Ideally the test also checks that the attributes agree with the constant, so any future drift between them is caught. An integration check that selects through NPoco against the real schema would confirm the name resolves.